Saved games break for players whose system locale uses a comma as the decimal separator, such as many European locales. Enemy positions are written to the save data and read back using the current culture. The result depends on locale: a save can fail to load, or enemies can load at the wrong place. A save written on one machine may also not load on a machine with a different locale. Enemy save data should be read and written the same way on every system, so saves load correctly and are portable across locales.

The enemy save path builds one string covering every enemy group. Each entry holds an id, three coordinates and, for normal enemies, a follow flag, joined with '#', and entries are joined with ','. The coordinates come from either startPos (when respawn is set) or transform.position, and they go through a plain float ToString(). On load, the string is split on ',' and then '#', and each coordinate goes through float.Parse with no culture. Both calls use the thread's current culture. Under a culture like de-DE, 1.5 is written as "1,5".

That breaks the format, because ',' is also the separator between enemies. So "3#1,5#2#7,25#1" splits apart before the '#' split runs, and the pieces don't line up. Parse fails or returns nonsense. A file written on an en-US machine and read on a comma-locale machine also fails the other way: "1.5" either won't parse or is read with the dot as a group separator, giving 15. Either way the load is driven by locale, not by the data.

The fix is to pin both directions to CultureInfo.InvariantCulture. Setting CultureInfo.CurrentCulture globally at startup would be simpler, but it would also change how any user-facing number formatting behaves. Other save code across the project would then depend on that startup order. Explicit culture at each float parse and format site keeps the format self-contained, and it matches what I'm doing in the other save/load code. That includes MobGenerator's mob strings, the Inventory item strings, the chest serialization in GameState, and the pet and pickup strings passed to AddItemToInventory. Those all carry a float hp or position in the same '#'/',' format, so they have the same hazard and need the same treatment for consistency.

The integer fields (id, the follow flag, followTyp) don't need a culture. Plain int formatting has no decimal separator, so I leave those alone. I need to cover every serialization branch: the regular enemies, the three builder-night arrays, the night shooters and the boss. For each array, both the respawn and the transform.position branches need it. The boss entry has only four fields and no follow flag, and the loader already handles that through the s.Length == 5 check, which I don't touch. Both load sites must change together, the one in the earlier load routine and the one that sets bossExist.

Existing saves are a concern. Saves already written on a comma locale have broken structure no matter how they're parsed, so nothing can recover them with this format. Saves written on dot locales stay byte-identical, because invariant output matches en-US for floats. Invariant formatting of floats can still produce exponent notation for very large or very small values, for example "1E-05". float.Parse with InvariantCulture accepts that under its default number styles, so round-tripping holds.

A test should set the current culture to something like de-DE, then serialize a known set of enemies and assert the string contains no ',' inside a coordinate. Reloading should then give the same positions and follow flags. The same round trip should pass under en-US, and a string produced under one culture should load under the other. It's also worth one case with the boss present to confirm the four-field entry still parses, and a negative coordinate to confirm the minus sign is handled.